In VideoHandler, the helper that checks whether the custom material player GameObject exists and is active is misspelled "Exits" instead of "Exists". This makes the code harder to read and search. Please rename it to the correct spelling without changing behavior.

The private method CustomMaterialPlayerGameobjectExitsAndIsActiv returns true when CustomMaterialPlayerGameobject is non-null and activeInHierarchy. The controls-display path calls it alongside FullscreenVideoPlayerGameObject.activeInHierarchy to decide whether controls apply. The name reads as "exits", which suggests something about leaving or quitting. That misleads anyone skimming the file, and a search for "Exists" won't find it. I'm renaming it to CustomMaterialPlayerGameobjectExistsAndIsActiv. I'm leaving the trailing "Activ" alone to keep this change narrowly about the word that actually misleads. A full cleanup of the name could come separately.

The method is private, so the only callers should be inside this class. I still want to search the project for the old name in case anything invokes it by string, such as SendMessage or an Invoke call, since that wouldn't fail at compile time. The body and the condition at the call site stay identical. No test needs to pin new behavior. A compile plus a quick check that the controls still appear when the custom material player is active is enough.